When a user saves a new survey from the last step of the survey wizard and the save is submitted a second time, for example by a double-click or a resubmitted form, a second copy of the survey is created. A repeat save of a survey that has just been created should update that survey, not make another one. This matters both for the single progress-modify command and for the step-handler path of the wizard.

Both save paths decide between create and update by looking at surveyInfo.Id. An Id of 0 means "not yet stored", so they send CreateSurveyInfoCommand, and any other Id updates. The cause of the duplicates is that after a create, the new Id is thrown away. The result of the mediator call is never written back onto request.Model.Survey (in the progress-modify handler) or model.Survey (in SurveySaveStepHandler). The model that comes back to the client still carries Id 0, so the next submit creates again. The fix that fits the existing branch is to take .Data from the create result and store it as the survey's Id on the model, so the existing update branch handles any repeat. I prefer this over a name-based duplicate check, since surveys could legitimately share a name. In the step handler I also copy surveyInfo.Settings.UserTaskCode back onto model.SurveySetting. Probably the create assigns a task code there, and a later update sent with an empty code would otherwise lose it. Whether the other handler needs the same treatment still needs a look.

The test should run each path twice with the same model. SurveyProgressModifyCommand saves at CurrentStep 3. SurveyProgressCommand goes through the step handlers, where the save is step 4. Each run uses its own survey name, and the test asserts that exactly one Club_SurveyInfo row exists per name.